The forward block-cipher wrapper used by LanrevoCustom_Algorithm and the AIOTCommon CCM code goes by the name "QuaneVik", which is unclear. It is really 128/192/256-bit AES: it runs the framework's Rijndael transform and matches the FIPS-197 appendix C.1 vector. The obscure naming makes the CCM code hard to read, review and check against the standard. The cipher class, its init method, the key-type enum and its constants should be named for AES: AESInterface, AESInit, AES_TYPE with AES_128/192/256. Behaviour, key lengths and outputs must not change.

Right now LanrevoCustom_Algorithm keeps a static quaneVik_obj of type QuaneVikInterface. LanrevoCustomInit keys it with QuaneVik_TYPE.QuaneVik_128. Every CCM step then calls quaneVik_obj.Cipher: the B0 block, each Adata and payload block of the CBC tag, and each counter block Ai in the CTR part. The AIOTCommon CCM code follows the same pattern, and its own comments already say "Y0 = AES(yResult)". So the code calls the primitive AES in prose but QuaneVik in identifiers. The class summary says the rounds run in the framework's Rijndael transform. The existing test checks the FIPS-197 C.1 vector. Nothing about the name tells a reader what the cipher is, and that mismatch is the whole problem.

I want a straight rename across the class, its init method, the type enum and the constants holder. That means QuaneVikInterface becomes AESInterface, QuaneVikInit becomes AESInit, QuaneVik_TYPE becomes AES_TYPE with AES_128/AES_192/AES_256, and QuaneVik_Const_Var becomes AES_Const_Var. The code itself suggests other routes. I could keep the old types and add a thin AES-named wrapper, or put a using alias in each caller. Both leave two names for one thing and keep the unclear one alive in the public surface, so I reject them. Callers here are few and all inside the solution. The enum's numeric values stay 1, 2 and 3, and AIOTCommon's AES_TYPE keeps None = 0, so any stored or wire byte still means the same key size.

One wrinkle is namespaces. LanrevoCustom_Algorithm lives in Welbetor.IA.Field.ISA100.FWMC.Common, and an AES_TYPE enum also appears in that namespace, without a None member. An unqualified AES_TYPE in LanrevoCustomInit would bind to the FWMC.Common one. So I keep the call fully qualified as Welbetor.IA.Field.ISA100.AIOTCommon.AES_TYPE.AES_128, which is what AESInit expects. AESInterface itself sits in AIOTCommon and reads __NB and __NK from AES_Const_Var. I still need to confirm how that name resolves from there, since an AES_Const_Var class is placed in FWMC.Common, and also how LanrevoCustom_Algorithm reaches AESInterface unqualified, probably through a using directive.

On behaviour, the static field is still created at type initialisation. The CCM loops, XORBlock and the GetB0/GetAi/GetAdataBi/GetPayloadBi helpers are untouched. AES_256 still derives its key length as __NK * 4, which is 32. One visible string does change. The InvalidOperationException thrown when Cipher runs before init now reads "AESInit has not been called". Anything matching on the old message text would need a look. Other files that reference the old names also have to be updated, or the build breaks. That includes the AIOTCommon CCM class, whose field becomes aes_obj, and the tests.

The test I care about is the renamed FIPS-197 check. It builds an AESInterface and keys it with AES_128 and 00..0F. It ciphers 00 11 22 ... FF and must get 69 C4 E0 D8 6A 7B 04 30 D8 CD B7 80 70 B4 C5 5A. It also checks that the in-place result equals the out-of-place one. Finally it asserts that AESInit with AES_256 and a 16-byte key throws ArgumentException. Together these pin down that the rename changed no cryptographic output and kept the key-length validation.

Beyond that, the existing CCM encrypt and decrypt round-trips through LanrevoCustom_Algorithm and the AIOTCommon code should keep producing identical MACs and ciphertexts. They exercise every call site I touch, so they show that each Cipher call still reaches the same keyed transform.